The document manager's event-raising and document-lifecycle members, and a few members on the document class, are moving to a consistent naming scheme. Call sites in the MDI application layer still use the old names, so that code stops building as soon as the rename lands. These callers cover view activation, the close-view and close-all paths, foil changes, view visibility, context menu completion, transform start and plug-in project-start registration. They should be moved to the new members so everything builds again. Behaviour must stay exactly as it is, including event order and the save prompts.

The application class forwards view and document lifecycle events to the document manager. When the active view changes, it updates `s_activeDocument` and raises document activation, but only if the document differs. It then always raises view activation. When a view closes, it asks the user to save only if `VisibleViewCount == 1`. It then raises the closing event, which listeners can still cancel. After `RemoveView` it raises the closed event. If the count is now zero, it clears `s_activeDocument` and tears down the document. When all documents close, each one is queried in order, and the first cancel stops the loop. All of this goes through `OnDocumentActivated`, `OnViewActivated`, `QuerySaveDocument`, `OnViewClosing`, `OnViewClosed` and `DestroyDocument`, and those names are going away.

The fix is a straight rename at every call site. `FireActiveDocumentChanged`, `FireActiveViewChanged`, `CheckDocSave`, `FireViewClosing`, `FireViewClosed` and `FromClosingDocument` replace the old ones here. Elsewhere, `FireActiveFoilChanged`, `FireViewVisibilityChanged`, `OnShowContextMenu`, `OnCallTransformTool` and `projCreationCategories` replace their old counterparts. I won't keep the old names as forwarding shims, because the point is one naming scheme, and two names would blur it. `FromClosingDocument` is an unclear name for a teardown. I'll use it as given and not second-guess it here. I should still check that it does the same work as the old teardown.

Ordering is the main risk. `s_activeDocument` must still be cleared before the teardown, so that `ActiveDocument` never returns a destroyed document. The save prompt must still come before the veto-able closing event. The foil setter's two-branch notify logic must be left as is. Any other callers of the old members in the project probably need the same update. Tests should check three things. Closing the last view prompts and then destroys the document. A cancel at the prompt or in a closing listener keeps the view open. Close-all stops at the first cancel.